The braille print ordering in CBrlPrinter throws when the input has no dots in one parity group. The two routines that sort PrintEdelPoint lists put odd-Dot points first, then even-Dot points. If the list has no odd-Dot points, or no even-Dot points (for example an empty page or a page using only one dot column), the job fails with an exception instead of printing. Both routines should treat a missing group as having nothing to add and still return the ordered points from the other group, or an empty list.

Each of the two ordering routines splits the incoming points into two groups. ldd1 holds points whose Dot is odd, and ldx holds points whose Dot is even, each ordered by Y. It then walks every Y value from the group's minimum Y to its maximum Y. For each Y it appends that row's points sorted by X. In the first routine the even group gets two passes over the same Y span, first for Dot == 0 and then for Dot == 2. In the second routine one pass handles both, appending the Dot == 0 points and then the Dot == 2 points for each row.

The failure comes from how the loop bounds are computed. Enumerable.Range takes the start from ldd1.Min and the count from Max minus Min plus one. Min and Max on an empty sequence of a non-nullable int throw InvalidOperationException. Any input without odd dots, or without even dots, therefore throws before the loop starts. That includes an empty input list.

The smallest fix is to choose the range source only when the group has elements, and to use Enumerable.Empty<int>() otherwise. The loop bodies and the ordering they produce stay exactly as they are. I could instead return early, but each routine fills one list from both groups, so an early return after the first group would drop the second group's points. I could also use nullable Min/Max or DefaultIfEmpty. That would either give a bogus range starting at 0 or need extra null handling, and it reads worse than a plain Any() check. The ternary keeps each loop header self-contained.

The guard has to go on every Range built from Min/Max. That means three places in the first routine's group of loops (one for ldd1, two for ldx) and two in the second routine. Missing one would leave the same crash on the other parity. Any() on these deferred OrderBy queries re-enumerates the source, and so do the repeated Min and Max calls. That is acceptable here, but it is worth noting that ls is probably evaluated several times. I should also check whether any other routine in the file builds a Range from Min/Max of a possibly empty group. For non-empty groups the behavior is unchanged.

Tests should cover four inputs for both routines: an empty list, a list with only odd-Dot points, a list with only even-Dot points, and a mixed list. The first three must not throw. The empty list must return an empty result. The single-parity lists must return exactly their points in the existing row and X order. The mixed case should match the current output, so the fix causes no regression in ordering.